The button-refresh code in performancepanel builds a ColorBlock in each of its four branches, and in every branch that local is called cb2. The name is cryptic and suggests an earlier or second block that does not exist. The same kind of opaque naming shows up across the project's UI and multiplayer scripts, and we are cleaning it up gradually. Please give this local a name that says what it holds, the button's color set. Nothing else should change: every button must keep exactly the colors and interactable state it gets today.

Inside the loop over buttons, performancepanel picks one of four branches based on how value relates to i+1. Each branch sets buttons[i].interactable, creates a fresh UnityEngine.UI.ColorBlock, fills in normalColor, colorMultiplier, highlightedColor, disabledColor and pressedColor, and assigns the block to buttons[i].colors. The branches differ only in the color values and the interactable state. For example, the first branch uses a grey normal color of 0.5, and the last uses a fully transparent disabled color. In all four the block is a local named cb2.

The name is the whole problem. There is no cb1, and "2" tells a reader nothing, so it looks like a leftover from some earlier refactor. The block is what gets assigned to the button's colors property, so calling it colors matches what it becomes. The sibling renames in this pass follow the same rule of naming things for what they hold: prefijos becomes ordinalSuffixes, pi becomes playerInfo, RT becomes labelRect.

I considered going further. The four branches are near-duplicates, and the code itself invites pulling them into a helper that takes normal, highlighted and disabled colors. I'm not doing that here. Once it is a helper, a subtle change in a default, such as colorMultiplier or fadeDuration, could slip in unnoticed. A pure rename keeps the review trivial: every literal stays byte-for-byte the same.

Edge cases are minimal. Each cb2 is declared inside its own if/else block, so reusing the name colors four times causes no scope clash, just as cb2 didn't. The one thing to check is that no field or property called colors on performancepanel would be shadowed and confuse readers. Inside the branches the only use of colors as a member is buttons[i].colors, which is qualified by the button, so it stays unambiguous. One thing I notice but am leaving alone: new ColorBlock() never sets fadeDuration, which therefore stays at its default. That is existing behaviour and out of scope here. Nothing outside the method refers to the local, so no other files need to change for this one.

Since behaviour must not change, a test should pin down the resulting ColorBlock for each of the four branches. It should set value so that a chosen button index lands in each case, then assert normalColor, highlightedColor, disabledColor, pressedColor, colorMultiplier and interactable. In particular the 0.5 grey normal color in the first branch, the 0.8 highlighted color in the value==i+1 branch, and the transparent disabled color in the final branch should all match what the buttons show today.